After the profile view model finishes loading the user's profile parts, the loading dialog shown by the pages that call it stays on screen, so users are left stuck behind a spinner. The dialog should close once the data has loaded successfully.

Init is async void. Callers continue right away, and it calls onLoaded once every part, including profileFamilyInfoViewModel, has been filled. On a failure it returns early without calling onLoaded, and the shared error handler hides the loading dialog. On success, though, nothing in Init dismisses that dialog. Pages that call it and show a loading dialog probably rely on someone closing it, so the success path leaves it open. I will call DialogService.HideLoading() just before onLoaded(). That way success and failure both end with the dialog hidden, and callers need no change. The same should be checked in each caller's onLoaded, so that the dialog isn't hidden twice or left dependent on the page.

I will update the doc comment to say that onLoaded runs with the dialog already hidden. A test should pin down two things. On success, HideLoading runs before onLoaded. On failure, onLoaded is never called and the dialog is still hidden through the shared handler.